The catalog doc comments keep pointing at "the plan", an outside planning document that readers of the code don't have. These summaries should describe what each type actually is within the Bestiary. That way they stay meaningful and accurate without that document.

Two summaries in this file lean on an outside document. ItemDefinition says it is "one item as the plan builds it". ItemCatalog is "the items from the plan's inventory, the cloned weapons in the plan's own order". A maintainer can't check any of that against the code. I'm rewording both to describe the types themselves. ItemDefinition becomes one Bestiary item. For ItemCatalog, the plan's ordering gets replaced by what I take to be the real rule: the cloned bone weapons come first, in the order of the skeleton titles. I still need to confirm that ordering in the list-building code, probably built from CreatureCatalog.ArsenalTitles, before I state it as fact.

This is only a comment change, so no behaviour moves and no test is needed. The same "plan" wording should also be cleaned up where it appears elsewhere: DropSpec, CreatureDefinition, CreatureCatalog, ArsenalTitles and ItemArt. The comments should stay consistent across the catalog.